When a conversion package is disposed, the source files that converters have locked are never released. They stay locked until a save happens in which the manager says entries should be saved. Disposing the package should release those locked source files, so that abandoned or failed conversions do not leave files held open.

Right now `Dispose(bool disposing)` only sets `IsDisposed = true` when `disposing` is true. The comment there says outright that lists, events and source files are not released. `_sourceFilesToDispose` collects the `ILockedSourceFile` instances that converters hand in. Its doc comment says it is emptied only after a save, when the manager says entries should be saved. So any package disposed without such a save keeps those locks. The class already has `DisposeSourceFiles()`, which is probably what the save path uses to release and clear that list. Calling it from `Dispose` reuses the same release logic instead of duplicating a loop. I call it before setting `IsDisposed`, in case it checks that flag.

I am deliberately leaving lists and events alone, and I am updating both comments so they match the new behavior. Edge cases: a dispose after a save should find the list already emptied. A second dispose should not dispose files twice, provided `DisposeSourceFiles` clears the list, which I still need to confirm. A test should lock a source file, dispose the package without saving, and assert the file is released.